The O2 Run Analysis screen stores, for each oxygen therapy run, the highest O2 percentage ever given and the highest O2 percentage, flow rate and PEEP held for more than two hours. Clinicians read these maxima in a note's O2 therapy summary. Nothing checks that these values are right for a finished run, so a mistake in the two-hour rule would quietly put wrong figures into notes. We want a test that builds a realistic finished run and confirms both the stored maxima and the summary text.

The form behind O2 Run Analysis calls NNMInterop.Update_O2_Max_Values for each run. That routine writes MaxPercentEver, MaxPercentGT2Hrs, MaxRateGT2Hrs and MaxPeepGT2Hrs back to InfantO2TherapyRuns. The note summary in modFNMisc, O2TherapySummary, then prints the percentages. The hard part is the duration rule. Each detail row stands until the next row starts, and the last row stands until the run's own end date and time. A mistake there, such as ignoring the run end or measuring against the wrong row, would inflate or drop the "held" maximum. Such a mistake stays invisible unless the data separates the two maxima.

So I want a fixture where the answers differ. The run is a finished NC run from 08:00 to 12:00 today. It holds 40% from 08:00 to 10:30, then 60% until 11:00, then 30% to the end, all at 1 LPM. Only 40% lasts past two hours, about two and a half. The 60% peak lasts half an hour. The final 30% segment runs one hour and depends on the run end time. The expected values are 60 ever, 40 held, a rate of 1 and a PEEP of 0, because no PEEP is recorded. I compare all four columns in one assertion through GenericADO.DbDbl, so a null PEEP should read as 0. That behaviour probably comes from DbDbl and is worth checking.

I insert rows directly with fixed IDs, 9001 for the run and 9001 to 9003 for the details. I delete any leftovers first so reruns do not collide. I use FormEditTests.Exec because it takes parameters, and the admission comes from the infant I create.

The test also asserts that the summary contains "(Max O2: 60%)  (Max O2 > 2 hours: 40%)". That ties the stored columns to what a clinician sees. The summary shows these only with the nursing flowsheet enabled. I still need to check that the connected test organisation has that setting. If it does not, the test has to turn it on. If the summary fails while the columns pass, the fault is in the note code, not the analysis.